The loop that gathers section IDs from the search output names its loop variable as if it held collection IDs. This misleads anyone reading or maintaining the search facade. The variable name should reflect that it iterates over section ID nodes.

Right now, in the DAMFacade search code, str_XPath is reset and pointed at SEARCHOUTPUTXML/SECTIONCOLLECTION/SECTION/SECTIONID. Then each matched node's Value is appended to sb_SectionIDList, using a separator that becomes "," after the first entry. The loop variable, though, is called xpNav_CollectionID. That is probably carried over from a neighbouring block that handles collection IDs. It suggests the wrong data is being read, even though the XPath and the target builder are both about sections.

I only want to rename the variable to xpNav_SectionID, inside the foreach and in the AppendFormat call. The XPath, the separator handling and the output string stay exactly as they are. The variable is scoped to the loop, so nothing outside it has to change. Behaviour does not change. At most, a check could confirm that sb_SectionIDList still comes out as the same comma-joined list of SECTIONID values.